The FinTS dialogs (014) need to set and read individual parts of data element groups. Examples are the bank identifier in HKIDN, the account parts in HKSAL, HKKAZ, HKCCS and HKDSB, the TAN medium list in HITAB and the HKSAK groups. The element enums have no names for these parts yet, so they cannot be addressed. They need names so these segments can be built and parsed.

The dialogs now reach group parts through a per-segment layout table, written as "Element=Position(Teil,Teil,…)". Lookups go by SubElements value. I expect the table resolves its part names against the enum, so every name it uses must exist exactly as spelled. That covers Landeskennung, Bankleitzahl, CIban through CBlz, KontonummerOderIBAN, Kreditkarte, TANMediumKlasse, BezeichnungTANMedium, Mobiltelefonnummer, and the SE_ entries for HITSYS. It also covers the underscore-numbered parts used inside the HKIDN and HKSAK groups. What those numbers mean is unclear; I keep the names as the table uses them. The existing comment says new members go at the end, not sorted in, so earlier numbers stay stable. I follow that rather than placing the new names alphabetically.

I also add ChipkartenNummer to Elements with the explicit value 6, next to members like TextSchl = 140. I still need to check that nothing else in that enum already has 6. A test should list the HITAB media and get class, name, card number and phone back correctly for both the version-4 and version-5 layouts.